The tuple names in the device interface's callback signatures do not match what the rest of the code uses for the same results. Synchronization returns (sent, message) and the update downloader returns (ok, processed), while the callers describe these as a success flag with an error text and the list of update files downloaded. Please make the interface use names that match the callers so they line up.

Today `SynchronizeToolAsync` takes a sender callback that returns `(bool sent, string message)`. `UpdateDeviceAsync` takes a downloader that returns `(bool ok, List<UpdateFile> processed)`. The element types are right. Only the names disagree with how the business side thinks about these results. I am renaming them to `(bool success, string error)` and `(bool Success, List<UpdateFile> updateFilesDownloaded)`. That way a reader of the interface sees the same vocabulary as the code that builds the lambdas. I keep the types and the other parameters, `updateHistoryLineSender` and `specificUpdateFile`, exactly as they are, so nothing about runtime behaviour moves.

Tuple names are not part of the runtime type. The compiler still holds them to the interface, though. An implementing class that declares these methods with different tuple names probably no longer compiles, so the implementation needs a look. Call sites that read `.sent`, `.message`, `.ok` or `.processed` must switch to the new names. The doc comment still talks about a "message", so I should check that its wording still fits an `error` string. A test only needs to confirm that the solution builds and that the existing update and synchronization paths still pass.